Working out which map tile the character is on happens in two places, the test suite's Penguin helper and the map-printing code in Program, and each rounds the character's local x and z itself. Tests and tooling should get the character's tile from the game scene in one consistent way, so the rounding rule cannot drift apart.

Right now two callers reach into m_Controller.Character.transform.localPosition and round x and z with Mathf.RoundToInt into an IntVector2. GameJobsTest has a private static Penguin helper for this, and Program does it inline before printing the map. GameScene already owns the test-facing input helpers like Tap and Swipe, so I'll give it a public CharacterTile method. That beats making Penguin public in the test class, which Program shouldn't depend on. It does mean GameScene needs DorreMex.Framework.Math for IntVector2. Rounding stays exactly as before, and a character sliding between tiles still reports the nearest tile.

After that, Penguin goes away, every Penguin(s) assertion calls s.CharacterTile(), and Program uses it too. Behaviour shouldn't change, so the existing assertions are the check: (4, 3) after a right step, the starting tile after a restart, and (2, 3) in the swipe sequence should all still pass.